The department (bumon) and supplier (siire) master lists fail to load. Their queries ask for columns named bumon and siire, but those tables key on a column named code. These masters feed screen lookups, so the lookups stay empty or log errors until the queries match the real table layout.

Today gobjBumon and gobjSiire are built with SQL that selects bumon and siire as the key columns and orders by them. The tenpo and tanto masters use their own table names as key columns, and these two were probably copied in the same pattern. The bumon and siire tables actually key on code, so the query fails. When it fails, clsマスタ logs the error through psbログ出力ERR and the DataTable stays unfilled. The fix is to select code, name and order by code. It is not to alias or rename anything elsewhere. The loading code only reads columns by position, so the column name does not matter past the query.

A test should show that gdtbBumon loads with the expected rows; the existing check wants 3. A siire equivalent would help. In the same area I also want the reader closed in a Finally, so a failed read does not leak it. I should still check whether other masters have the same mismatch.